The test setup in PrepConfigTests still carries leftover debugging. It writes timestamp markers ("T0", "T1", "T2") to the console while it creates the database and tables. It also clears every connection pool after creating the database, and a comment guesses that this is needed. This clutters the test output and leaves diagnostic hacks in place. The setup and the assertion test should be back to plain steps with no timing output and no pool clearing.

The helper that prepares the DLM object calls dlm.GetRevision(). If that throws a SqlException, it connects to master, runs CREATE DATABASE, calls SqlConnection.ClearAllPools() with the comment that the pool keeps the failed open for a while, and then creates each table through FFprep.CreateDatabaseForm.CreateTable on dlm.sqlConnection. Around all this it prints "T0", "T1" and "T2" with seconds and milliseconds. A later test prints another "T1" before calling Connect(dlm) to check role membership. These look like temporary instrumentation from chasing a slow or failing first open after the database is created.

I am removing all four Console.WriteLine timestamp calls and the ClearAllPools call with its comment. Dropping the pool clear is the one real behaviour change. CreateTable then relies on dlm.sqlConnection working right after CREATE DATABASE without a global pool reset. That probably holds if dlm.sqlConnection is opened fresh or is not pooled, but I should check how that property builds its connection before trusting it. ClearAllPools also touches every pool in the process, so removing it stops the helper from affecting other tests. The role-creation loop, server.Close() and the assertions stay as they are. What needs pinning is that the setup still succeeds on a server where the database does not exist yet, and that the membership assertion on DLM_SldEdgeUsers still passes.